Zones that a firm keeps in the system tables show on the map, but the zone monitor and the zones report do not see them. The zone monitor watches only the main database's own zones. The zones report's picker offers only those zones too. When another dispatcher draws or changes a firm zone while the program runs, nothing outside the map picks it up. Both the zone monitor and the reports should work with the firm's zones alongside the main database's own zones. They should follow changes that arrive through the system tables while the program is running, so vehicle entries and exits are caught for every zone.

At startup the main form builds the zone monitor in InitZoneMonitor. When a database is opened it loads DatabaseManager.GeoZoneGroups. The reports receive their groups through ReportManager.GeoZoneGroups, which is a plain auto-property. Only UpdateGeoZoneGroup raises GeoZoneGroupChanged, after it reloads from the main database. The firm's groups sit in _gisManager.GeoZoneGroupCollection, which is probably the map's copy of the system tables, and nothing hands them to the monitor or the reports. That gap is the cause: each consumer is fed only the main database's own groups.

I want one place that builds the combined list. It takes the firm's groups converted through GeoZoneConvertHelper.ConvertGeoZones, falling back to an empty list when the map has none yet. It appends DatabaseManager.GeoZoneGroups, then assigns the result to both _zoneMonitor.MapZoneFiles and ReportManager.GeoZoneGroups. I call it after InitZoneMonitor and again where the main database's groups are reloaded when a database is opened. Then a database switch does not drop the firm's zones. I considered letting each report keep calling UpdateGeoZoneGroup, but that reloads only the main database. So the GeoZoneGroups setter itself should raise GeoZoneGroupChanged, and every assignment, combined or not, then tells the reports.

For live changes I subscribe to _systemTablesWorker.DatabaseUpdated. I react only when the sender is a GeoZone, GeoZoneGroup or GeoPoint. The event may come from the worker's thread, so I use BeginInvoke onto the window's thread when InvokeRequired, and skip the event entirely before the handle exists. The editor's server download should overwrite a group it already holds, matched by UniqueId, so repeated downloads do not duplicate groups in the combined list. A test should run the whole program: a firm zone arrives through the system tables while it runs, and then the monitor lists it beside an own zone. A vehicle's entry and exit should register from points that arrive one at a time, and the zones report's picker should offer both zones.